Several of the 7-Zip wrapper methods in the ZipLibrary widgets store the result of WinExecAndWait32 in a throwaway local (bn or b) and then return it on the next line. The indirection adds noise and invites analyzer warnings. I want these methods to return the call's result directly, with no change in behavior.

Three methods build a 7z command string into strCmd and then call WinExecAndWait32 with _7z, the command, ProcessWindowStyle.Hidden, and out parameters for the output message and return code. Two of them store the boolean result in bn and the extraction method stores it in b, and each returns that local unchanged. The local is never inspected, so returning the call's value directly is an equivalent rewrite. The out outMsg assignment and the out retcode/retCode variables stay as they are. The third method returns from inside a try, so the finally block still runs after the call either way.

I'm limiting this to the redundant temporaries. I'm leaving the retcode = -1 initializers alone even though the out argument overwrites them, and I'm not changing the command formatting, so the scope stays tight. Since behavior is unchanged, no new test is needed. Existing compress and extract tests, if any, should pass with the same return values.